The constants naming the format fields for listing database indexes read inconsistently. An index name field is called IndexName beside a plain TableName, and the uniqueness field is called Unique. The index lister should use clearer field names, while the listing output itself stays the same.

The index writer's constructor builds a dictionary from ListIndexFormat characters to functions over IDatabaseIndexView and passes it to an ObjectFormatter. Three fields exist: the index name, the table name, and uniqueness, which is rendered as Boolean.TrueString or FalseString. The keys IndexName and Unique are awkward. The first repeats "Index" inside an index-specific format type. The second sounds like a flag rather than the name of a field. I'm renaming them on the ListIndexFormat side to Name and Uniqueness, and this constructor has to follow. The lambdas stay as they are, so only the key names change.

The rename must not alter the character values themselves, since users probably type those in format strings. I still need to confirm that in the ListIndexFormat definition. I also need to update every other reference to the old names, such as help text, other writers and tests, or the build breaks. A test should check that each format character still yields the index name, the table name, and "True"/"False" for uniqueness.